Three user workflows in the manual GUI for a VT1004 module have no automated coverage. Toggling a relay on the schematic while a measurement runs should write the matching rack system variable. "Apply default state" from the tree's node context menu should reset the module's relays. Switching the code generator's language should regenerate the recorded actions in the new language. Without tests for these, a regression in any of them would go unnoticed. I want GUI tests that pin down each behaviour.

The ManualGUITests class already uses a Harness that exposes the app, component, schematic, tree, main control and system variables, and a Get helper that reads private fields by name. That is enough to drive these flows without adding production hooks. For the online case I set IsMeasurementRunning, call InitMeasurement and StartMeasurement, select M1_VT1004, and set RelaySwapBusBar2A on the schematic through IMultistateSwitch. Then I assert that the system variable VTS::M1_VT1004::RelaySwapBusBar2A reads true. I stop the measurement at the end so the next test starts clean. It would be better to stop it even if the assert fails, and that is worth another look.

For the default state, I want the real menu path rather than a direct call into ChannelStateManager. So I take mContextMenuNode from the tree as a TreeViewNodeContextMenu, find mItemApplyDefaultState, and call PerformClick. I turn RelaySwapBusBar1A on first so the reset has something to undo. Afterwards I cast the channel state to IVT1004ModuleState and check that the relay is false. This test probably relies on the selected node being the one the menu acts on, which I should confirm.

For code generation, I expand the panel with CodeGenExpandedChanged(true) before acting so the action gets recorded. I flip RelaySwapBusBar1B, then change the cbxLanguage combo in mCodeGenToolStrip. After each change I pump events with Application.DoEvents and read txtCode. Index 1 should contain the C# line "IVTSystem vts = VTSystem.Instance;" and index 2 the VB "Dim vts As IVTSystem". Going from index 1 to 2 checks that a later switch regenerates again, not only the first one. The indices assume a fixed combo order, which I still need to check.